Hero roles across the Citadels game code are written as bare integers such as 2, 4, 5 and 6, repeated in the robot judge, the robot AI, the game controller, the guide and the player panel. Nobody can tell which hero a number means without checking the name table, and the copies can drift apart. Every hero check should name the role it means, and game behaviour must not change.

In the robot judge, when a hero's turn starts, whoever holds hero 4 takes the crown. When the hero whose id matches tableData.stealheroId starts, hero 2's player receives that player's coins, and hero 6 then gets one extra coin. A later loop over playerDataList checks heroid == 4 again to decide the crown. The same numbers also appear in Cita_Game, Cita_Robot, Cita_GameGuide and Cita_PanelPlayer. The name switch in Cita_Game maps 1 to 刺客 through 8 to 将军, and the panel treats 0 as "no hero". I want one set of named integer constants, None through General, under a Cita_HeroRole type, so every comparison reads as the role it tests.

I'm keeping them as int constants rather than an enum. heroid, killheroId, stealheroId and the selectedHeroRoles entries are ints, and switch case labels need compile-time constants, so a const int class drops in with no casts and no change to the data types. The values must match the existing numbers exactly. Skill ids like skillData.skillid = 4 are a separate numbering and stay as they are. The steal, coin and crown order in the judge stays the same, including the crown still going to a killed King. A test should run a round with King, Thief and Businessman assigned and confirm the crown holder, the stolen coins and the extra coin are the same as before.